On the account budget master screen, pressing the save button does nothing. Users can pick an account, a month and a year and type an amount, but no budget is stored and the list on the screen never shows anything. Pressing save should store the budget for that account, month and year. It should refuse to save and point to the missing field when the account, month, year or amount is empty. Saving again for the same account, month and year should replace the earlier amount, not add a second row. Afterwards the screen should list every budget for the company.

At the moment BtnSimpan_Click has an empty body, so the save button on Master_Accounts_Budget is wired up but does nothing. Nothing reaches Accounts_Budget and L1 is never filled. I need to write the whole handler. It checks the inputs, writes one row per company, account, month and year, refreshes the list, and resets the form.

Validation comes first. It runs in the order CmbAccount, CmbBulan, TxtTahun, TxtBudget. For each blank field it shows an exclamation message in the same style as the other screens, for example "Jumlah budget harus diisi . . ! !", puts focus on that control, and exits. For the write I use one command that deletes any existing row for kode_perusahaan, kode_account, bulan and tahun and then inserts the new one. I could first select to check whether a row exists and then branch between update and insert. That takes two round trips and more code, and replacing is simply what a second save should do, so delete-then-insert is enough. I leave a comment stating that rule. The values come from the controls. The account code is the part of the combo text before "|". The month is the first two characters of CmbBulan. The year is the TxtTahun text. The budget goes through Val. All of them are passed as parameters, not concatenated into the SQL. I am assuming Cmd is the shared command that OpenConn prepares. Whether its Parameters collection is cleared elsewhere still needs a look, because I add parameters every time save is clicked.

After the write I clear L1 and reload it with the same command and parameters. The query joins Accounts_Budget to Accounts so the first column shows "code | keterangan". It adds bulan and tahun as subitems and the budget formatted with "N0", ordered by tahun, bulan and kode_account. The reader sits in a Using block so it is closed before CloseConn. Then Kosong clears the form and focus returns to CmbAccount. One edge case is that Val quietly turns non-numeric text into 0. Another is that TxtTahun is taken as typed. The test relies on it already holding the current year.

The test should go through the menu entry "Akuntansi" / "Budget Account". It saves account A with 500000, account B with 750000, then A again with 600000, all in month index 2, and expects no dialogs. A save for B with an empty amount should produce exactly the "Jumlah budget harus diisi" message. The list filtered to A and B must then show exactly one row each, at "03" and the current year. A shows 600.000 and B shows 750.000, which proves the second save replaced the first and the ordering holds.